The AudioEchoFilter property-reader blocks use opaque local names like tw0 and ifVar1 in their In() entry triggers, which makes them hard to read and maintain. Give these locals descriptive names across the blocks, keeping behaviour exactly the same.

In In(), the block casts AudioEchoFilterIn.Value with "as" to UnityEngine.AudioEchoFilter and stores it in tw0. It then sets ifVar1 to whether that is non-null. If it is null, it goes down the error branch. Otherwise it copies tw0.audio into audioOut.Value and calls ActivateTrigger(). The names say nothing about their purpose. I'll rename tw0 to audioEchoFilter and ifVar1 to isNotNull. Those names describe what the values hold, and they read naturally in both the negated check and the positive check.

This is purely a rename. The cast, the null test, the error branch and the audio read stay as they are. A non-filter input still yields null and takes the error path. The sibling blocks for enabled, light, camera, renderer, guiText, collider, transform, collider2D, animation, rigidbody and guiTexture follow the identical pattern and should get the same names for consistency. Existing tests should be enough to check it: a valid filter sets audioOut and fires the trigger, while a null or wrongly typed input leaves audioOut untouched.